Syncing work items to Polarion is broken in three ways. First, text, time, date, date-time, boolean, integer and float values are written into the request but not reported as applied, so the caller treats them as missing. Second, every work item update is reported as "Patch workitem failed" even when Polarion accepts it, because the success check does not match what an update returns. Third, building a mapping item crashes when no configured project matches the process name, although the comment says the key should just be left out. All three need to behave as intended.

The field-mapping switch uses a local flag, isSet, to report whether a value actually went into the request. The lookup branches and others probably set it, but the description/text branch and the parsed branches for TimeOnly, DateOnly, DateTime, bool, int and float call request.AddAttributeValue and never set the flag. Whatever reads isSet after the switch (I still need to check exactly what it does, probably a warning or a skip) treats a successfully written value as if nothing happened. The fix is to set isSet = true right after each successful AddAttributeValue call. It should go inside the success branch of each TryParse, not after the if/else, so that a value that fails to parse still counts as not set and still reaches the existing else handling. The date case has a chained condition ending in DateOnly.TryParse; the flag belongs in the same success block there too.

The work item update sends a PATCH through _restPolarionApi.PatchWorkItemAsync and throws ApiConnectorException unless the status is HttpStatusCode.Created. That check was probably copied from the create path. A PATCH does not answer with 201, so every real update is reported as a failure. I will accept OK and NoContent, since a PATCH can answer with either depending on whether a body is returned. I am not widening it to "any 2xx" because the other status checks in this file compare against specific codes, and staying explicit keeps unexpected statuses visible. Created itself should no longer count as success for a patch.

The mapping-item builder looks up the WeltaTro sub-domain with FirstOrDefault over _configuration.ExternalProjectConfig. That is a dictionary, so when nothing matches, FirstOrDefault returns a default KeyValuePair whose Value is null, and reading .WeltatroSubDomainName throws a NullReferenceException. The comment above it already says that when no project matches, the mapping key is simply omitted. A null-conditional on Value gives a null weltaTroSubDomain in that case. I still need to check that the code further down, which builds itemRequest, really skips the attribute when the sub-domain is null rather than writing a null value; if it does not, that needs a guard too. A configured entry whose own WeltatroSubDomainName is null ends up in the same path, which is fine.

Nothing else in this file seems to need touching for these fixes. It is still worth checking whether other status comparisons, such as for create or link calls, have the same mismatch, but I will leave them alone unless they are clearly wrong.

Tests should pin down the following. Each of the listed field types with a valid value ends with the flag set and the attribute present. Each with an unparsable value keeps the flag unset and goes through the else path. A patch response of 200 or 204 does not throw, while 201 or an error status does throw ApiConnectorException with the external id in the message. Building a mapping item for a process name with no matching project configuration does not throw and does not emit the sub-domain mapping key.